The COM interop declarations for XPression, such as the IxpEngineEvents event interface, describe their type-library and interface kinds with bare casts like (short)4096 and (short)2. Readers cannot tell what those numbers mean. They should read as the named flags they stand for, with COM behaviour unchanged.

IxpEngineEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). In the framework enums, 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. That is correct for a source interface that the engine class lists in ComSourceInterfaces, but the literals hide it. Both attributes also have constructors that take these enums, so I can write the names directly and store the same values.

I have to map each number exactly. This interface is a pure dispinterface, so it must stay FDispatchable with InterfaceIsIDispatch, not become dual. The related interfaces use 4160, which is FDual | FDispatchable. The classes use 2, which is FCanCreate, and ClassInterface(0), which is ClassInterfaceType.None. Other declarations in the project probably still use literals and need a look. A reflection test should check that each attribute's Value matches the old number, and that engine events still reach a managed sink.